The strain list needs test coverage for offline use. With no connection, opening the strains tab should show a "No Internet Connection" notice and a reload action instead of the search. Once the connection is back, reload should bring back the normal search. Without a test, this path could regress unnoticed.

The existing strain tests run online and go straight into the search or filtering, such as A17 filtering by effect. Nothing checks what the strains tab shows when the app is offline. The test harness probably simulates offline mode through the RALDEVEX_OFFLINE environment variable, so I set it to "1" before opening tab "2". I then check that the screen contains "No Internet Connection" and does not contain the "[search]" marker.

Next I clear the variable, tap "reload", and check two things: the notice is gone, and the exact "[search] Search: (Search strains)" text is present. That proves the reload re-checks connectivity and is not just a one-time decision made when the tab opened. Environment variables are process-wide, so the test must reset the variable. Otherwise it could leak into later tests. I still need to check whether anything resets it if an assertion fails before the reset runs. Numbering the test A16 places it before A17 in the existing sequence.